When the operator switches to a different application or method in the GC HMI, the method information at the top of the screen does not follow the selection. Pressing F3 to enable or disable a row when no row is current can fail. Confirming the edit dialog with no method row loaded can also fail. The display should stay in sync with the selection, and these two actions should do nothing harmlessly when there is no row.

Right now CurrentApplicationChanged and CurrentMethodChanged only call SetFilter, so the grid re-filters but the method details stay stale. Those details are probably whatever FillInMethodInfo has loaded into _methodRow and the text drawn at the top. I want both handlers to call FillInMethodInfo and then Update after setting the filter, so the method info is reloaded and the view repaints. I prefer this to waiting for a column-change event, because a plain selection change raises no OnMethodColumnChange. I still need to check that FillInMethodInfo copes with an empty filter result, for example by leaving _methodRow null.

That case matters in two places. The F3 handler reads HMIForm.TableDataGrid.CurrentDataRow and uses it straight away, so when nothing is selected the row is null and the toggle breaks. I add a null check next to the Editing check so the key does nothing in that state. The edit box's OK path assigns into _methodRow, which can be null once the selection changes, so I guard that too. A test should switch application and method and confirm the top text changes. It should also press F3 on an empty grid and press OK in the editor with no method row, and expect no exception and no change to the data.